Notification and view names across the UI code are plain string literals, repeated in every mediator and button handler: "SET_COIN", "GAME_CONTINUE", "RESULT_VIEW" and so on. A typo or a rename in one place compiles fine. The notification is then dropped, or the view simply fails to show or hide, with no error. I want every notification name and view name defined once, in a shared place that all mediators and handlers refer to. A misspelled name should then fail to compile. Runtime behaviour must stay exactly as it is today.

Today this mediator registers its interests by adding literals such as "CONTINUE_INIT", "RESULT_INIT", "PASS_WOMMAN_INIT", "SET_COIN", "SET_HEART" and "SET_TEMPCOIN" in ListNotificationInterests. HandleNotification then switches on notification.Name against the same literals typed a second time. The button handlers work the same way. They send "GAME_RESULT", "GAME_NEXT", "GAME_MAIN" and "GAME_CONTINUE" through ApplicationFacade and pass view names like "RESULT_VIEW", "PROPERTY_VIEW", "BATTLE_VIEW" and "GRADE_VIEW" to UIViewManager. The main, battle, property, grade and tutorial mediators repeat this pattern. The framework matches only on the string, so nothing ties a sender to its receiver. One wrong character means a silent no-op.

The fix is to give each name a single definition. I'll split the names by role. The first group covers notifications that mediators listen for, such as SET_COIN, MAIN_INIT and BATTLE_SET_ICE. The second covers notifications that drive commands, such as GAME_START, GAME_UPGRADE and GAME_CONTINUE. The third covers view identifiers for UIViewManager. I'll call these Mediators, Commands and Views. They must be const string fields, not static readonly fields or properties, because the names are used as case labels in the HandleNotification switches, and C# requires compile-time constants there. I considered an enum, but the facade API takes strings and ListNotificationInterests returns IList<string>. Every call site would need a ToString or a lookup, which adds noise and a new place to get things wrong.

Each constant's value has to match the literal it replaces, character for character. Other parts of the project probably still refer to these names by string: command registrations in the facade, the view registry inside UIViewManager, and possibly prefab or config lookups. Any drift would break them silently, which is the exact failure this work is meant to remove. That applies to oddly spelled names like PASS_WOMMAN_INIT too, whose value must stay what senders use today. The battle mediator currently listens for "BATTLE_INIT", and I want its constant to read BATTLE_VIEW_INIT. Whatever value I give it, every place that sends that notification needs a look so sender and listener still agree. SET_COIN, SET_HEART and SET_TEMPCOIN are shared by several mediators, and one constant each keeps them shared.

I'm leaving sound names like "btnClick" as literals. They belong to AudioManager, not the notification or view system, and mixing them in would blur what these classes hold. For the same reason the analytics constants in UmConfig stay as they are.

Beyond this file, I need to convert the other mediators, the drop-tutorial handler, the grade view's close handler and the property panel's upgrade and ad buttons. The property panel sends MAIN_TUTORIAL_SET_ACTIVE, which the main mediator listens for, so it belongs with the mediator names even though it is sent from elsewhere. The commands registered under GAME_* names, and any other senders and UIViewManager call sites, should move to the same constants. After that, a search for the old quoted names should come up empty outside the definitions themselves.

A test should check each constant's value against the literal it replaces. The most useful check is round-trip. Sending each Mediators constant should reach the mediator that lists it. Sending each Commands constant should run its registered command. ShowView and HideView should succeed for every Views value. The continue/result flow deserves a specific check: RESULT_VIEW hides, GAME_CONTINUE arrives with body 0, and the battle view's init notification still refreshes the HUD.